When importing GAEB XML, service specification groups flagged as not applicable (NotApplBoQ) and alternative groups (ALNB) come out differently depending on the GAEB version of the source file. Each version reader uses its own commission status, and alternatives get a price type that totals logic treats inconsistently. Every GAEB version should instead produce the same result: not-applicable groups marked as removed, and alternative groups excluded from the total.

In this 3.0 group converter, a group whose NotApplBoQ is tgYesNo.Yes gets ComissionStatus.IgnoreForComission, while the readers for the other GAEB versions each pick a different status for the same flag. Alternative groups get PriceType.Alternative in two places. The first is when ALNBSerNo, after trimming, is anything other than "0", since "0" marks the base. The second is in the ALNBGroupNo branch, just before the AlternativeTo lookup in _baseGroupIdsByGroupIdentifier. I want both cases to mean the same thing in every reader: ComissionStatus.Removed for not-applicable groups and PriceType.WithoutTotal for alternatives. I am setting these values directly in each version's converter rather than adding a mapping step afterwards, because each reader already sets the field right here.

The AlternativeTo back-reference should keep working as it does now, so the group still points to its base. That includes the existing quirks. An alternative whose base is not yet in the lookup still gets no AlternativeTo but does get the new price type. Keys are raw text, so "1" and "01" count as different groups. Any code that checks for PriceType.Alternative or one of the old statuses probably needs a look. Tests for each version should pin down four cases: NotApplBoQ gives Removed, ALNBSerNo "0" leaves the price type alone, a non-zero serial number gives WithoutTotal, and AlternativeTo is still set when the base comes first.